The touch-handling code in the game-mode selection menu uses the local names ray2 and raycastHit2. The "2" suggests a first ray and hit exist, but there is only one, which confuses readers. The locals should have plain names so the code reads clearly, and tap behaviour for every mode button must stay exactly the same.

In SelectGameMode, when a touch enters TouchPhase.Began, the code builds a ray from Camera.main.ScreenPointToRay and casts it with Physics.Raycast. It then compares the hit transform's name against "oneway", "twoway", "wrongway" and "onewayPolice" to set selectedGameMode and gameModeSelected. Within this scope the variables are named ray2 and raycastHit2, yet no ray or raycastHit sits beside them. The numbered suffix is noise that hints at a missing first pair. I'll rename them to ray and raycastHit. Before that I still need to check that nothing else in the enclosing method already declares those names, because a clash would not compile.

This is a naming-only cleanup. The raycast call, the name strings and the mode each one maps to all stay the same. SelectPlace has the same ray2/raycastHit2 pattern in its touch handler, and PoliceControl has vague names such as layerMask_vehicle, which actually holds a layer index, plus val and omega1, so I'll tidy those in the same pass. No test is needed beyond a compile and a quick check that tapping each mode object still picks the right GameMode.